The Trout boss's rock-throw strategy, like the other boss and character strategies, registers its animation signal handlers with raw string literals. A typo in one of these strings fails silently at runtime: the handler never fires. The signal names should come from one shared, compile-checked place, so a mistake is caught at build time.

Right now RockThrowStrategy's constructor calls AddAnimationSignal three times with hand-typed strings, "BOSS_TROUT_THROW_GRAB", "BOSS_TROUT_THROW_THROW" and "BOSS_TROUT_THROW_DONE", mapped to TroutGrabbedRock, TroutThrewRock and TroutThrowDone. The same pattern runs through RockLobStrategy, TroutRoarStrategy, WaterCannonStrategy, the Falcon strategies, PokeyClimbStrategy and the generic Entrance and Exit strategies. If a string drifts from what the animation events send, nothing complains. The handler is simply never called.

I'm moving every name into one central AnimationSignalNames class and referencing its members, such as TROUT_THROW_GRAB, instead of the literals. Typos then become compile errors, and all signal names can be seen in one place. HurricaneSmashStrategy keeps its own local constant for its timer, and I don't want per-class constants for signals, because that scatters the names again. The constant values must match the old strings exactly. The animation clips probably still emit those literal names, so a renamed value would quietly break the bindings. A test should check that each constant equals its previous string and that each strategy still dispatches to the same handler.